The entity property setters pass their values to RaisePropertyChange through explicit (object) casts, which are redundant noise. We want the setters across the entity classes to read cleanly and consistently. Change-notification behaviour must stay exactly as it is today.

Each setter here (OdaID, ServisID, OdaAdi) stores the new value in its backing field and then calls RaisePropertyChange with the property name and the value wrapped in an explicit (object) cast. The second parameter probably already accepts object, so the compiler would box value types or upcast references implicitly. That makes the cast redundant. It is clutter repeated across many entity classes that otherwise follow one template. Before I drop it, I still need to check the RaisePropertyChange signature, and whether it has any generic or typed overloads. If it did, removing the cast could change which overload is picked.

If the parameter is object, the call is unchanged, and the field is still assigned before notification. I'll apply the same cleanup to every entity setter following this pattern, not just this file, so the style stays uniform. A test should confirm that setting each property raises a notification with the right name and the new value, for both value-typed and string properties.